When one append buffer feeds two graphs, with one graph appending to it and another consuming from it, both graphs get the same declaration. Whichever use was registered last wins, so one graph gets the wrong buffer type (for example ConsumeStructuredBuffer in the appending graph) and its shader is wrong. Each graph should declare the buffer as append or consume according to its own use, under the same name.

Right now BufferInput.UseAs mutates shared state. It calls TypeTracker.UseAs, which overwrites the tracker's BufferType when the buffer is not Normal, and then calls Declare again. The append and consume nodes call this in their constructors. Because the BufferInput node is shared, the last caller decides the declaration for every graph that contains the node. With an append node and a consume node on the same bufferIn, one of the two graphs declares the wrong type.

Making the choice per call site avoids that. UseAs should return a node instead of mutating the buffer. A Normal buffer returns itself. Otherwise it returns a small wrapper node with the same ID, an overridden Append/ConsumeStructuredBuffer type and its own declaration. The wrapper takes the buffer as an input and copies StructsForTree so struct element types still get declared. The append and consume nodes then put that wrapper into SetInputs instead of the raw buffer. The tracker's UseAs becomes unused and can go. One thing I still need to check is that the original BufferInput declaration and the wrapper's declaration of the same ID don't both end up in one graph's code. The test should give a shared bufferIn both an append and a consume. It should assert that the consuming graph declares ConsumeStructuredBuffer and that the appending graph declares AppendStructuredBuffer with no ConsumeStructuredBuffer.